Recording writes that must never be lost, such as the FleetGo start record and the construction-failure error record, are requested with inconsistent, mechanism-named options across callers. These records should be marked reliably and uniformly so they reach the session even when a task fails early.

Right now this FleetGo host writes "task_started" and, when runtime construction fails, "recording_error" with flush:true. In the failure case it then calls Complete("runtime-construction-failed") and rethrows. The rotation recording asks for the same guarantee with forceFlush: true. So two callers use two spellings for one need. The startup message says samples are taken every control cycle and saved in the background. A per-call flush probably no longer describes what the writer does. What these callers care about is that the record must not be dropped or left behind, not how it gets to disk.

I'll have callers state that intent: these writes are essential. That is better than keeping the flush wording and tuning how it flushes. Every caller that passes flush or forceFlush needs the same update, starting with StandaloneRotationRecording. The writer side still needs a look to be sure that essential records are kept and written before Complete closes the session. A test should start a recording and fail runtime construction at once. It should then check that both the start record and the error record are in the completed session.